The login callback code is hard to read because of unclear, misspelled local names. One example is the member returned after looking up or registering a user, which is called "RetuenMember". These should be renamed to say what they hold, so the login flow is easier to follow and maintain, without changing behaviour.

In this login handler in the tenpay_share namespace, the code looks up the member by userid. If none exists, it registers the prepared member, whose JF is seeded from set.RegStocks. It stores whichever result comes back in a local called RetuenMember. The name is a misspelling of "return" and says nothing about the value, which is the stored member record. When it is non-null, a SSF_LoginLog is built for the user. I am renaming it to savedMember, which reads correctly whether the record was fetched or newly added.

This is a pure rename. The null-coalescing lookup-or-add expression, the null check and the log creation stay exactly as they are, so the login behaviour does not change. The same cleanup applies to the other login and page files, which have names like sSSF_Member, qq_Login and aaa. Each rename has to cover every use of the old name so the code still compiles. A build plus one login through this path, both as an existing user and as a new user, should be enough to confirm nothing changed.